The retry routine for failed messages in Ragtime.Exchange reuses the single-letter name `a` for two unrelated loop variables: one a loaded message, the other an IS reference GUID. This makes the code hard to read. The variables should get descriptive names, with no change in behaviour.

Right now the method walks `refs` and loads each entry with `Message.Get`. If the message's `Status` is `MessageStatus.Failed`, it sets it back to `Pending`, zeroes `RetryCount`, writes it, and collects its `ISRef` into `isRefs`. A second loop then calls `QueueProcessor.Run` once per collected GUID. Both loops name their variable `a`, even though one holds a `Message` and the other a `Guid`. A reader has to check the declared type each time to know which `a` is meant. I'll rename the first to `message` and the second to `isRef`, which matches the existing `isRefs` collection.

This is a pure rename inside one method. The names are local to each loop, so nothing outside the method depends on them and no other code needs to change. Control flow, the status check, the reset values and the order of `Write` before `Run` all stay exactly as they are. Existing tests of the retry path should pass unchanged. At most, a test could confirm that failed messages come back `Pending` with `RetryCount` 0 and that their IS refs get run.